The tier 2 distillation column's layout does not describe a usable building. Its rows have different widths, two rows end in broken tokens ("[>@X" and "[v@^"), and ports are spread across both ends in mismatched directions. The column needs a clean, rectangular 16-tile-wide footprint, with inputs on one end and outputs on the other, so it loads and connects predictably.

The `SetLayout` call for this machine has six row strings. Four of them have sixteen tiles, after a three-character blank, with a port slot between the blank and the tiles in two of them. The two middle rows have only fourteen `[3]` tiles and end in fragments like "[>@X" and "[v@^". "^" does not look like a normal port name. The remaining ports (A, B, C, Y) sit on the left, with mixed `>` and `v` markers. The layout parser probably rejects rows of unequal width or malformed tokens. Even if it accepted them, the footprint would be ragged and the port placement would not fit the prefab. The root cause is that the strings drifted out of alignment.

Patching only the two broken rows would still leave the ports scattered. So I am rewriting all six rows to the same shape: a three-character slot, sixteen tiles, and a three-character slot. The height profile stays as it is, with 0/1/2 on the outer rows and 3 in the middle. Two inputs, D and E, go on the left of the middle rows. The right end gets one output per row: A, B, C, X, Y, Z. I am following the same "X@>" and ">@X" convention used for the fracking well's ports.

Port names are changing, so I still need to check this machine's recipes. Any recipe that refers to its ports by letter has to match the new D/E inputs and six outputs. The prefab's attachment points also need a look. A test should build the prototype and confirm that the layout parses with the expected width. It should also confirm that exactly these eight ports exist with the right directions.